The curtain sounds are swapped. When the curtains open, the closing sound plays, and when they close, the opening sound plays. This happens for both the left and right curtains. Opening the curtains should play the opening sound and closing them should play the closing sound. Players hear the mismatch every time the curtains move, so it feels broken, and any sound designer assigning clips to these slots gets the reverse of what they set.

In the open routine, each curtain whose ToggleAnimation reports closed plays its "Open" animation, sets closed to false, and then asks SoundManager.Instance to play an Effect by name. The name it passes is from closingSound, or "no sound" if that clip is unset. The close routine is the mirror case. For each curtain not yet closed it plays "Close", sets closed to true, and passes openingSound's name. So the clip fields are simply crossed in both routines, for both curtains. The fix is to have the opening path use openingSound and the closing path use closingSound, keeping the same null fallback. I considered swapping the clip assignments in the inspector instead, but that would leave the field names lying and confuse anyone who edits them later.

Edge cases stay the same. If a clip is unassigned, "no sound" is still passed to the manager. When both curtains move, the sound still plays once per curtain. The wait still uses only the left curtain's current state length. I should check any prefabs or scenes where someone may have deliberately swapped the clips to work around this bug, because those would now sound wrong. A test should open the curtains from closed and assert the manager receives openingSound's name, twice if both curtains were closed. It should then close them and assert closingSound's name. It should also check that a missing clip yields "no sound".